The shop mediator has grown hard to read, and the same is true of several other game scripts. Local variable names don't say what they hold: a loop over the role container is called `fastContainer`, a player model is called `playerState`, and the hidden random-unlock entry is called `default_role`. There is also a stray double semicolon and a local variable that is assigned and never used. I want these names to match what they hold and the dead bits gone, so the code is easier to follow. Behaviour must not change.

In ShopMediator the role-switching loop walks `_view.childCenter.transform` through a local named `fastContainer`, but that container holds the role entries. In the role-counting loop, each `PlayerModelVo` from `Main.instance.roleModels` is named `playerState`, although elsewhere in the same class a `PlayerModelVo` is called `roleInfo`. After a random unlock, the child found by the name "8866" is stored in `default_role` and then hidden. That object is the random-unlock placeholder, so `randomUnlockRole` describes it better. The same block sets `role_info` from `GetRoleInfoById(roleId)` and never reads it, because the Umeng call looks the role up again itself. And `SetRoleLockStateById` has a doubled semicolon.

This is purely a renaming and dead-code pass, so apart from dropping the unused `role_info` lookup I keep every call and lookup as it is. The "8866" child name and the `Umeng.GA.Buy` arguments stay the same. I could have made the analytics call reuse `role_info` rather than delete it. I decided against that so the call reads exactly as before and the cleanup stays mechanical. Reusing the local is a separate, harmless tweak if anyone wants it. Reusing the name `roleInfo` inside the counting loop is fine because each use is local to its own method.

Other scripts get the same kind of treatment alongside this one, such as `cc`→`controller` and `ss`→`savedTicks`, and unused temporaries are removed there too. Nothing here adds logic, so there is no new behaviour to test. The checks are that the project still compiles and that the shop still behaves as before: switching roles, counting unlocked roles, and hiding the placeholder after a random unlock.